The property grid's field and editor code compares PropertySetMode, RenderMode and NestedPropertiesVisibility against enum values that probably no longer match those properties' types, so the code likely fails to build. The comparisons should use the property's actual type and keep their meaning.

When both PropertySetViewModel and a property set mode are active, the binding-creation path builds its binding with CreatePropertySetBinding. It takes the type from the PropertyInfos entry whose PropertyName matches def.SourceProperty.Name. The active check compares PropertySetMode against PropertySetMode.Off. Related code compares the same property against PropertyGridPropertySetMode.Single, and those comparisons are being moved to PropertySetOperation.None. So the property is probably typed PropertySetOperation, and Off is probably not a valid member of it. I'll test against PropertySetOperation.None so that every place agrees on one "no property set" value. I won't add a cast or a second enum.

The rest of the branch stays as it is. First() still throws when no entry matches, and the null check on PropertySetViewModel still runs first. In the same effort, RenderMode comparisons move to RenderMode.Flat, and NestedPropertiesVisibility compares against Visibility.Visible. Other enum uses still need a look. A test should cover two cases. In the first, a non-None mode with a view model gets the property-set binding typed from PropertyInfos. In the second, None falls back to the normal binding.